Reading a table's column list, or a single column's data type, from a MySQL server currently picks up columns from any schema that has a table with the same name and is visible to the connection. This gives duplicate or foreign columns, and for the single-column lookup an arbitrary match. Both lookups should return only the columns of the table in the database the connection is using. That keeps generated output correct on servers that host several schemas.

Both lookups query INFORMATION_SCHEMA.COLUMNS and filter only on table_name, plus COLUMN_NAME in ReadFieldDataType. The existing comments already admit the consequence. In the list method, same-named tables in other schemas add extra rows, ordered by ordinal_position, so their fields interleave with the real ones. In ReadFieldDataType, when several rows match, the last row read wins, which depends on server ordering. The cause is simply the missing schema predicate. The fix is to add TABLE_SCHEMA = @TableSchema to both WHERE clauses and bind it from cn.Database, the schema the connection was opened against. I prefer binding it as a parameter, like the existing @TableName, over concatenating it into the SQL text. I also prefer it over adding a schema argument, because that would change the method signatures for every caller. Querying DATABASE() on the server would also work, but cn.Database is already available.

One edge case is a connection opened without a default database. cn.Database is then probably empty, so the query returns nothing: an empty list, or the empty DatabaseField that ReadFieldDataType already returns when nothing matches. I'll update both comments to describe the new behaviour and drop the "last one wins" note. A test should set up two schemas with the same table name but different columns. It should check that only the current schema's columns come back, in ordinal order, and that the single-column lookup returns that schema's type.